The GameUI update code still looks up a GameManager component that it never uses. It also computes a hundredths-of-a-second string for the timer that never gets displayed. The scene setup is dropping GameManager, so GameUI should no longer depend on it. The dead timer work should go too, so the code stays clean and does no wasted work each frame.

In this GameUI block, right after clearing GlobalScripts.landdingfindFlag, the code does a FindObjectOfType lookup for GameManager into gameManInstance. Nothing after it uses that local. The scene builder in Scenes is about to stop adding a GameManager, so the lookup would just return null. It is only a scene search with no purpose, and a leftover reference to a type we are retiring. The timer code works out minutes and seconds from sec. It also computes hundredths and a zero-padded SD string, but only S and the minutes string seem to feed timeText.

I'll delete the GameManager lookup outright rather than guard it against null, because guarding a value nobody reads makes no sense. I'll also drop hundredths and SD. I still need to check that nothing else in the file reads SD, and that no other code calls GameManager. A check should confirm the timer still shows minutes and seconds unchanged, and that GameUI runs without a GameManager in the scene.